When the app finds a Dalvotra Connect device on the first lookup, it never notices old firmware. With decide set to 2, such a device goes to ConnectLaunchScreen, even though the fallback lookup would flag the same firmware as outdated and send it to GridPage. The fallback has a second problem: if only the .1 address answers, ConnectLaunchScreen still gets the .2 address. Both lookups should treat known old firmware the same way, and the launch screen should get the address that actually answered.

There are two ways the device gets found. The try path fills connectInfo, including admin_Password and IP, but never sets connectInfo.outdated. The fallback splits the address and tries the .1 and .2 candidates in a loop. It sets outdated when the model contains "Dalvotra Connec" and the board firmware matches one of a fixed set of WGEX-BOTH date strings. With decide at 2, outdated decides between GridPage and ConnectLaunchScreen. So the same hardware can land on a different screen depending on which lookup succeeded.

In the try path I will add the same model and firmware test, using exactly the five strings the fallback uses. I will also guard against a null model, since that path may not always fill it. Pulling the check into a shared helper would be tidier. But the fallback nests it inside its own model test, and I want that path's behaviour to stay exactly as it is, so I will write the test inline and note that it mirrors the fallback. The old comment saying only the fallback marks devices as outdated becomes false, so I will rewrite it.

The address bug comes from the loop. It rewrites hostIP on every pass and never breaks, so hostIP always ends on .2, while connectInfo.IP gets the candidate that answered. Breaking out early would change which values win when both candidates answer. Instead I will pass IP, which holds the answering address, to ConnectLaunchScreen in place of hostIP. A test should check two things. First, a try-path device with a listed firmware goes to GridPage when decide is 2. Second, a fallback device that answers only on .1 opens ConnectLaunchScreen with the .1 address.